When a pledge is deserialized from the Patreon API, its reward relationship does not yield the linked reward's id and type. The relationship arrives wrapped in a data object with links, and that shape isn't read. We need the linked reward's id and type available from the pledge.

Today `PledgeRelationships.Reward` is typed as the full `Reward` model. The JSON:API relationship for a pledge's reward does not carry the reward resource itself. It is an object holding `data` (an id and type) plus `links`. Deserializing that into `Reward` probably leaves the id and type null, because those fields sit one level down under `data`. Code that wants to know which tier a pledge belongs to gets nothing back. The neighbouring relationships already use wrapper types, such as `UserData` for patron and `IncludedUserData` for creator. So the consistent fix is to retype the reward property as `RewardData`, the matching wrapper that exposes the inner resource identifier.

Any caller that reads `Relationships.Reward` as if it were a full reward will need to follow the inner `Reward` property instead. That still needs a check across the project. The test should deserialize a realistic pledge whose reward relationship carries both `data` and `links`. It should assert that the id "10" and the type "reward" come through the nested path.